When a scene line wires an event with "PATH->Script.Method", the method is looked up on whichever script of that name comes first in the whole scene, not on the script attached to the object at PATH. Scenes where several objects carry the same script therefore call the wrong instance. Also, when a method takes the event's text but nothing at PATH is a Dropdown, Toggle, Slider or InputField yet, the event ends up treated as a button instead of text input. Events should reach the script on the named object, and text-taking methods should bind to that object's InputField. The format notes should match this behaviour.

The event wiring for a "PATH->Script.Method" part finds the object at PATH, splits the right-hand side into script, method and an optional fixed argument, and then picks the target script by scanning every MonoBehaviour under Engine.Roots and taking the first whose type name matches. It then looks for a Dropdown, Toggle, Slider or InputField on the object and attaches the call to that control's event. A Button is used only when none of these is found.

The first problem is the script search. It ignores the object we already hold in go, so when two objects carry the same script, for example two panels each with their own handler, every event goes to whichever one the scene scan hits first. The fix I want is to look on go first and fall back to the scene-wide scan. I can do that by putting go.GetComponents<MonoBehaviour>() in front of the existing scan and keeping the single FirstOrDefault, so the "no script … in the scene" error still fires when neither search finds it. The other choice is to require the script on go. That would break existing lines where the button sits on one object and the handler lives on a manager elsewhere, so the fallback has to stay.

The second problem is the control choice. A method whose first parameter is a string expects the text of an InputField. If the object has no recognised control when the line is processed, the code falls through to Button handling, and that cannot supply the text. I only want the InputField rule when there is no fixed argument, which means sm has length 2, and when the first parameter type is string. In that case I ask go for its InputField. It is unclear to me whether GetComponent here can return something that the GetComponents<Component>() scan did not list at the time, since the comment says the rule applies "where no control is there yet". That needs a look in the engine's GetComponent. If it returns null, behaviour falls back to Button as before, so nothing gets worse. The null-conditional on GetParameters().FirstOrDefault() covers methods with no parameters.

Some text also needs updating. The "->" comment should say that the method runs on the script on that object, or else on the first such script in the scene, and that a text-taking method with no control there belongs to the InputField. The header format note should say that "对象路径:" covers only that object.

A test should build a scene with two objects that both carry the same script, wire each object's event to Script.Method, and check that each event calls its own instance. It should also cover a line whose script sits only on another object, to show the fallback still works, and a text-taking method on an object with an InputField, to show it receives the text. A Script.Method(ARG) line with a string argument should keep its fixed-argument behaviour.